The PDF document wrapper in the Pdf namespace no longer compiles against the current library layout. Its PDF factory alias and the PDF format value it checks before saving point at the wrong places. It needs to build again, with no change in how documents are opened or converted on save.

The file aliases PdfFactory to Aspose.Pdf.DocumentFactory. Our own wrapper types are loaded through DalteVik, and OutlineCollection in the same file already comes from there. So the factory should probably be DalteVik.Pdf.DocumentFactory as well, which keeps every call through the alias untouched. In PreSavePdfSaveOptions, the default check uses MELVANIA.Documents.Saving.PdfFormat.Default. The PdfFormat enum appears to live under MELVANIA.Documents.Pdf, so that qualifier probably no longer resolves. I am fixing only the qualifiers and leaving the condition alone.

The logic must not move. When the requested format is Default, no conversion happens. Otherwise ConvertToFormatCore runs only if the requested format differs from MyBase.Document.PdfFormat.ToPdfFormat. A test should cover three cases: saving with Default, saving with the document's current format, and saving with a different format. Only the last should call ConvertToFormatCore. Other save-options files are also being brought back to a compiling state. I still need to check that every other PdfFactory call resolves against the DalteVik factory with the same signatures.